The multi-line lambda support in DorbevoLambdaDeclarationCollector does not fit this converter. It takes a ConversionOptions object and calls a comment constant, a trailing-comment helper and a conversion entry point by names this project does not use. The state object passed through the main pass has no place to track the lambdas being converted. As a result, the collector cannot build or take part in a conversion, and multi-line lambda bodies, including nested and Async Sub ones, are not converted. It should run on this converter's own state and shared helpers.

The collector does three jobs. ParseBeginningLambdas spots a lambda header and gathers the body lines. It leaves blank lines, comment lines, '#' directives and "ignore" lines unparsed in the body, strips trailing comments, and collapses nested lambdas first so that an inner End Sub or End Function does not close the outer block. AssembleResult stitches the pieces back together. ConvertLambdas joins the body with CRLF, resets SubConversionState and runs the body through the main engine again. It reads options.insideLambda and options.subOptionsStack. Every signature, though, is typed as ConversionOptions, and the calls use CodeConstants.REM_Constant, ConvertBase.RemoveEndingComment and ConvertMainEngine.ConvertToCS. The converter's real state object is _g2059, and the shared pieces have other names, so the collector cannot hook in.

I will retype the three entry points to take _g2059. I will use GlobalMembers.SplitTrailingComment for comment removal and _g2024.Copyright_LorriVik_g2030 as the recursive conversion call, which takes the same arguments in the same order; that method's name is unclear but it is the entry point here. For the comment-line test I will use CommonConverter.CS_COMMENT. I still need to confirm that it matches the comment prefix the source lines actually carry at this stage; otherwise comment lines would be parsed as code. Writing a separate options type for the collector is not worth it. The recursive call needs the main pass's state anyway, so I will extend _g2059 instead. It gets a stack of LambdaSubOptions, one per lambda with an IsAsync flag, pushed at the header and popped once the body is converted. It also gets an insideLambda flag that is set while the outermost body is converted.

Tests should cover a multi-line Sub lambda and a Function lambda, a nested lambda whose inner End line must not end the outer body, an Async Sub lambda, and bodies with comment lines and trailing comments that must survive the sub-conversion.